There are two GetAllOptions overloads. Both should return each option value of an attribute mapped to its user-localized label, but each builds that map separately, and keeping them in step is fragile. Both should behave the same way. Picklist and state/status attributes should give their options, boolean attributes should give 0 and 1 with their labels, and any other attribute type should give an empty result.

There are two public GetAllOptions overloads, and each is meant to turn an attribute's metadata into a dictionary from option value to label. I plan to give them one private static body, GetAllOptionsInternal, taking the entity name, attribute name and an IOrganizationService. The overloads probably differ only in which service they use, so passing the service in lets both call the same code. The body fetches metadata through GetAttributeMetadataInternal. For an EnumAttributeMetadata it walks OptionSet.Options. That covers picklists and, probably, state/status, since those derive from it. Options with no Value are skipped. For a BooleanAttributeMetadata it maps 0 to the FalseOption label and 1 to the TrueOption label.

Some edge cases come from this. Any other metadata type, or a null OptionSet, gives an empty dictionary and never throws. If a value repeats, the later entry wins. Labels come from UserLocalizedLabel, so a label that lacks one would still throw. I should check that the overloads now forward to this body. Tests should pin down a picklist, a boolean (0/1), and an empty result for something like a string attribute.